The traffic volume setup carries a redundant private float copy of the integer traffic count, used only to compute the starting slider position. It adds clutter and a second value to keep in sync. The code should be simpler, with the slider starting exactly where it does now.

At startup, Start reads the "trafficvolume" preference with a default of 5 and clamps it to 3–9. It then copies the int into the private float _trafficVolume, and that copy's only job here is the slider formula, value = n/7 − 0.429. The copy exists to force float math, but the divisor is already the float literal 7f. So trafficVolume / 7f promotes the int to float on its own, and there is no integer division to guard against. I can drop the field and use trafficVolume directly. The result is unchanged, so 3 still maps to about 0 and 9 to about 0.857.

Because _trafficVolume is private, only this class could read it. I still need to check that TrafficVolumeChange and the rest of the class don't touch it, though the compiler will flag any leftover use. A test should pin the initial slider value for stored values of 3, 5 and 9, plus out-of-range values that clamp to 3 or 9, and confirm TrafficVolumeChange still recovers the same count.